The test SQL for inserting SyncConfig and Client rows is written inline in this test and also kept as private constants in CoreTests, so the copies can drift apart. The test files should share one definition of these insert statements so that the Client schema used in tests stays consistent.

This test inlines two insert statements. Its Client insert lists ClientName, TaxModule and ClientLastUpdatedTimeInService. CoreTests, by contrast, keeps private InsertSyncConfig and InsertClient constants, and its InsertClient also sets EngagementId. So the two files already describe the Client row differently. If the Client schema changes again, each copy has to be found and fixed separately. Probably the cleanest home for the shared statements is TestBridge, which every test already creates. I'll make them public constants there rather than leaving them private in CoreTests, because other test classes can't reach private members. This test then drops its inline strings.

The shared InsertClient takes four parameters. This call therefore passes null for EngagementId, the same way the "Older" and "Newer" rows do in CoreTests. That keeps the client without an engagement, as the inline version did. The test's expectations on the view model should not change. It is worth re-running the test to confirm the explicit null behaves the same as leaving the column out.